When a model declares a global whose initializer the interpreter cannot evaluate, such as an expression like `N + 1`, loading quietly goes on and the variable probably ends up as 0. Loading should fail with a clear error that names the variable, so wrong simulations are not trusted.

In the loader, parsing a global's initializer sits inside a try/catch. The catch block only calls `e.ToString()` and throws the result away, so the exception is swallowed. Execution then reaches the `objTree == null` check, and the variable probably falls back to a default of 0. The model loads as if nothing were wrong. I will rethrow from the catch as a `NotSupportedException` that names the variable, says only literals are supported, and keeps the original exception as the inner one. Logging a warning would still leave a silently wrong value. Trying to evaluate arbitrary constant expressions is a bigger feature than this needs.

For the test, I will let `Load` take an optional model string, defaulting to the existing `Model`. Then I can swap `int y = 7;` for `int y = N + 1;` and assert that loading throws `NotSupportedException`. The other assertions stay on the default model.